Some hangar and flight tests repeat each other. Several data rows in the hangar tests give results that other rows in the same theory already produce, or that the flight tests already check. One assertion can be derived from another in the same test. This makes the suite longer and noisier without catching anything new. The overlapping cases should be trimmed while keeping the same behaviour covered.

In AttachPointsTakeTheCellsAlongTheirDirection, the (90, 0) row expects cells 25,26 then 25,27. The (270, 180) row expects the same cells. The (180, 0) row expects 24,25 then 23,25, exactly like (90, 90). The combined-rotation rows also exercise the parent rotation, so they are the ones I keep, and I drop the two single-rotation duplicates. In UpgradeAndSellPricesFollowTypeAndLevel, the remaining rows show that sell is the upgrade price times level over ten. Given that, the check that 50·level³ equals the sell price of getBodyUpgradePrice(level) already forces the body price to be 500·level², so the direct body-price assertion adds nothing.

The Laser level 3 price of 3450 is already asserted in the flight price theory. The Lightning level 2 row is probably covered elsewhere too, but that still needs a look before I lose it. On the flight side, the Laser level 1 row goes. The crash theory shrinks to the spike case, because the comment there points to J7 for the plain crash cost. The remaining tests should still pin down the direction-to-cell mapping with parent rotation, the per-type weapon prices, the sell formula, and the spike toll of 96.2 from 100 energy at two clears.